The Dm/Ut list form still reaches text strings and the percent format through an `EZInstance` member on the form itself. The rest of the project now uses the shared `EZInstance` in `RALNOBEX`, so this form should too, keeping its three columns' headers and percent formatting unchanged.

Today the column table in this list form builds `id` by calling `this.EZInstance.GetTextString` for the headers of `DM_UT_ID`, `DM_UT_ID_PEQ` and `PERC_ESFOR_DIStLO`. It also passes `this.EZInstance.TextNumericFormat.Percent` as the format of the third column. Elsewhere the same references are moving from `NorvaVel.EZInstance` or `base.EZInstance` to a plain `EZInstance`, brought in through `using static RALNOBEX.EZInstance` where needed. So the form-level `EZInstance` member is probably going away, and this form would stop compiling or would resolve to the wrong thing.

I'll drop the `this.` qualifier and use `EZInstance` directly. That keeps the field names, text ids 1266, 1267 and 1075, the types and the `Percent` format as they are. I still need to check that plain `EZInstance` resolves to the static type from inside `RALNOBEX.Lists`, and that no inherited member with that name shadows it. The grid builder right-aligns a column and maps its format only when the fourth entry is an `EZInstance.TextNumericFormat`. A test should pin down that the three headers come out as before and that `PERC_ESFOR_DIStLO` still shows as a right-aligned percent.